In the Christmas Magic slot, when several expanding wilds land in one spin, only the reel of the last wild to finish expanding gets its wild tiles shown again. Wild tiles on the other expanded reels stay hidden. Sliding wilds also keep completion state from earlier spins. All expanded wild reels should show their tiles once expansion finishes, and each spin's slides should start with no leftover completion state.

Right now the `AreAllWildsExpanded()` branch runs only for the view that completes last. It calls `expandingWildContainerPM.AllWildsHaveExpanded()` and then walks `visibleStoppedTilesModel.GetTilesOnReel(view.ReelIndex)`, setting `tileShowParameter` to true only on wild tiles of that one reel. Every other expanded reel keeps its wild tiles hidden, which is the bug. The fix is to loop over every expanding wild view and restore the show flag on each view's reel, with the same `wildSymbolID` check. I take the collection from `ExpandingWildViews` before calling `AllWildsHaveExpanded()`, because that call may clear or reset the views. I haven't confirmed that, so grabbing the reference first is the cautious choice. If it hands back the live collection and the call clears it in place, copying would be safer, and I need to check which it is.

In the sliding setup, each view in `slidingWildsOrderedCollection` gets `OnSlideComplete` wired to `OnSlidingWildCompleted`. An entry left in `slidingWildsCompletedMap` from an earlier spin would probably make the completion check count a wild as finished before it has slid. Removing each view from the map before subscribing fixes that. Tests should check that with two or more expanding wilds, every expanded reel's wild tiles have the show flag set. They should also check that a second sliding round does not finish early because of stale map entries.